When a table's schema or table name contains a single quote (for example a table called O'Brien), loading its check constraints and indexes fails or returns the wrong rows. The names are placed inside quoted text in the query. Names with apostrophes should load their constraints and indexes just like any other name.

At present, the check-constraint and index loaders build their SQL by passing TableSchema and TableName straight into string.Format, using _checkConstraintsScript and _indexesSelectScript. Those scripts probably place {0} and {1} inside single-quoted literals. A name with an apostrophe therefore closes the literal too early, and the query either fails to parse or filters on the wrong value. The direct fix is to double each single quote before formatting. Moving to real parameters would be cleaner, but the CopyCheckConstraints and CopyIndexes constructors take an already-formatted script string, so that route would mean reworking the scripts and the data layer. Other loaders that format names into SQL the same way need the same treatment so they behave alike.

I use the null-conditional form so a null name still formats the way it does today instead of throwing. Only the text sent to the database is escaped. The values passed to ToList, and the cache lookups in Exists, keep the raw names so the cached entries still match TableSchema and TableName. A test should load a table whose schema and name both contain apostrophes. It should check that the constraints and indexes come back, and that a second request uses the cache and does not reload.